The presenter context gives presenter code no way to reach local media, meaning the folders holding matches' media and the cached media. It also exposes no navigation manager. Presenter code should get both from the presenter it already holds, without building its own.

The local presenter's constructor sets Culture, SearchContext, FreezeManager and GlobalCacheManager. It exposes SessionManager as a settable property and FreezeManager with a private setter, but it offers nothing for media locations or navigation. The presenter interface is gaining MediaManager and NavigationManager getters, so this class has to implement both or it will not compile. I'll follow the existing pattern. MediaManager is built once in the constructor with a private setter, like FreezeManager, because the presenter owns it. NavigationManager is a public settable property, like SessionManager, because something outside probably supplies it.

I create MediaManager before GlobalCacheManager, which receives this and may read it. NavigationManager stays null until it is assigned, so callers need to allow for that. Another local presenter class gains its own settable MediaManager typed as Session.IMediaManager. I still need to check that both refer to the same type. A test should check that MediaManager is non-null right after construction and that NavigationManager returns whatever is assigned to it.